On the supplier evaluation screen, the period evaluation button does nothing when clicked. Pressing Enter in the PCM number box also does nothing. Users cannot open the period dialog, and they cannot bring up a PCM by typing its number. Clicking the button should open the period dialog. Typing a PCM number and pressing Enter should fill in the PCM's code and description, or say the PCM was not found.

Today btAvaliarPeriodo_Click and txtIdPCM_KeyDown exist on FrmAvaliaFornecedor, but neither has a Handles clause. Unless something else wires them up, which I should still check in the designer file, they never run. That is why the button is dead and Enter in the PCM box is ignored. I am adding Handles btAvaliarPeriodo.Click and Handles txtIdPCM.KeyDown rather than adding AddHandler calls somewhere. The Handles form is how the PCM forms in this project wire their buttons. I must make sure the designer does not also attach the handlers, or they would fire twice. The KeyDown handler already checks for a non-empty box and Enter, and it sets SuppressKeyPress. Its body past that point probably calls a lookup that does not exist yet, so I need to add LocalizarPCM(codigo).

LocalizarPCM follows the Consultar/Recordset pattern of the other forms. It clears txtIdPCM and txtPCM first. It queries `pcm` by `id`. On a hit it writes the code formatted as "00000" plus the description. Otherwise it shows "PCM não encontrado!". Clearing first means a miss leaves no stale data behind. It stays Public so other forms can call it, the way frmCadastroPCMAutorizacaoCompra exposes its own LocalizarPCM. A test should cover three cases: the click opens the dialog modally, Enter with a valid id fills both boxes, and Enter with an unknown id clears them and warns.